The intervention screen does not yet let a technician actually carry out an intervention. It should show the intervention's id and site name, list that intervention's criteria in a scrollable area (a choice list or a text field each), and offer a Fin button. Fin records the chosen values, the GPS position and the start and end times, then returns to the list with that row marked done. It also needs a camera button with a list of taken images, a signature pad with its own save button, and consistent names for the two screens' layouts.

Today the Resource constants name the screen layouts InterventionLayout and SignatureLayout. The only controls they expose for these screens are interventionIdText, signatureView and a set of buttons. Some of those start with a capital letter (ButtonCamera, ButtonSignature, ButtonSoundStart, ButtonSoundStop) and others with a lower-case one (btnSave). Nothing gives a handle on a site-name label, a container for the criteria, a finish button, a list of pictures or a signature pad. So the new intervention activity and its tests have nothing to look up with FindViewById.

I am reworking the layouts and giving each control a clear id. The new ids are labelInterventionId, labelLibelléSite, scrollViewCritères, buttonFin, listViewImages, signaturePad and btnSaveSignature. The camera, signature and sound buttons move to lower-case names (buttonCamera, buttonSignature, buttonSoundStart, buttonSoundStop) and keep their existing values. The layouts become Intervention and Signature, again with the same values as before. A Picture entry appears next to Save and Signature in the first class, at 0x7f010008. The Resource class has to match the layout files exactly. So I update it together with the layouts instead of keeping the old capitalised aliases, which would leave two names for one id.

The accented names (labelLibelléSite, scrollViewCritères) follow the field names already used in the domain classes, such as LibelléSite and CritèreValeurChoisies. C# accepts these as identifiers. Any code that still refers to ButtonCamera, ButtonSignature, Resource.Layout.InterventionLayout or Resource.Layout.SignatureLayout will stop compiling, so every caller needs a look. ButtonSave and btnSave both remain and differ only by prefix; that is unclear, but I leave it alone here.

The tests should pin down the behaviour these ids serve. Opening intervention 5 should show "5" and "Site A" in the two labels. The criteria scroll view should hold one label per criterion, with a spinner whose first entry is empty and a text field. Tapping buttonFin should write the execution with the right id, terminal, position, start and end times and chosen values, then return to the list with that row's MyButton disabled. Pressing Back should leave the row enabled and write no file. After a rotation, the spinner choice and the entered text should still be there.